A separate assembly, the forms layer in Ixrerio.Data.Forms, needs to read and write external-file records directly: the file id, the file name and the XSS filename. Today the XML tags for those attributes in the Core.Sys class are internal, so code outside Core cannot address those attributes by their shared tag definitions. It would have to redeclare the tag strings itself, and those copies could drift out of step. Code outside the assembly should be able to refer to exactly these three tags, and no others, through the existing definitions.

Right now the class in Core.Sys declares every external-file tag as internal static readonly, from DOC_TAG_EXT_FILE down to DOC_TAG_EXT_FILE_TYPE_ENUM. Any other assembly that needs "id", "fileName" or "xssFilename" on an external-file element cannot reach them. The work going on in Ixrerio.Data.Forms, and the related changes to ProjImagesDoc, ProjImageDoc and ImageDoc, which widen some of their tag fields to public, suggest that image and file records are now being built or read from outside their owning classes. For external files, that code needs the id, name and XSS filename.

The alternative the code points to is for callers to call XMLTagStrings.GetTag("id") themselves. That is probably workable, since the tags come from a shared lookup, but it scatters literal strings across projects and hides the link to this definition. Another option is InternalsVisibleTo. That would expose every internal member in Core to the forms assembly, which is wider than needed. So I will widen only DOC_TAG_EXT_FILE_ID, DOC_TAG_EXT_FILE_NAME and DOC_TAG_EXT_FILE_XSS_FILENAME to public. Type, refCount, archived, the transfer and collection flags, xssUploaded and fileTypeEnum stay internal, because I have no outside consumer for them yet.

These fields are static readonly, so making them public does not let anyone reassign them. I still need to check that the intended callers in the forms code compile against the public fields. A test there should confirm that an external-file element written through these tags round-trips its id, file name and XSS filename.